The battle-end tests build their own copy of the game-over window. They hand-write the window's layout with every text, button and animator reference. They also write a game-over animator controller file into the project's resources folder each time a battle is set up. This copy can drift from the real window, so the tests may pass against a window the game never uses. Writing into the resource tree also leaves files behind for every other test. The tests should use the same game-over window and animator that the game loads, and keep only their own seeded battle state.

Right now the test class carries two large inline definitions. The first is a text description of the BattleUIGameOVer prefab. It has a BattleUIGameOver component wired to eleven Text objects and to the return, silver-continue, gold-continue and failed-close buttons. It also has a close-screen button, a gray-out object, and two animators: the window one on Animators/GameOver and the failed-banner one on Animators/Failed with unscaled time. The second is a JSON animator controller. It loops in CloseLoop, opens on the Open trigger, settles in OpenLoop, and goes to Close on either the Close or the Failed trigger, then back to CloseLoop. The Battle constructor registers the prefab under battle/BattleUIGameOVer. It then writes the controller to Assets/Resources/Animators/GameOver.json under EngineHost.Root before it seeds SVO.battle_quest.

This is a problem because the test is checking its own drawing of the window. Nothing ties the field list here to the real prefab, so a renamed or added reference would still pass. The file write is a side effect on shared resources. Every Battle instance writes it again, and it stays there for later tests. The failed banner's controller is also referenced but never written here, so that half already depends on something outside this class.

The same cleanup runs through the other test files. The quest-start tests drop their hand-built scroll rows, party-slot icons and frame-graph animators. The gacha tests swap their private reflection helpers for QuestWorld.Get and QuestWorld.Set and their polling loop for QuestWorld.Until. The boss-name cut-in stops holding its own Text and Animator fields and writes to BattleUI's overlay instead. The direction is clear: tests stop rebuilding scene parts that the world or the real UI should supply. So I'm removing both constants and the two setup lines outright rather than moving them into a shared helper. Moving them would keep the copy alive, only in a new place.

What I must keep is the battle state the constructor seeds. That means SVO.battle_quest with continue_cnt of 3, its rarity VO with map_num 1, and battle_coop_party cleared. The Seed JSON for the continuegame gold-shop entry, with its gold_coin 5, silver_coin 300 and apply_num 1, also stays, since the continue-cost checks depend on it. The World field is untouched too.

I still need to look at how the game-over window gets loaded once the test no longer registers it. The real prefab and the GameOver controller have to be reachable through the resource path the game uses. If the engine host doesn't already serve them, the tests will fail while loading rather than in their assertions, and that is the right way to fail. Any stale GameOver.json a previous run left in the resources folder also needs checking. It would otherwise hide whether the real controller is being picked up.

Tests should keep their current scope but now run against the real window. The window should open on a loss and show the silver and gold continue costs from the seed. It should gray out silver when it can't be afforded. Closing through either the return path or the failed close should bring the window animator back to its closed loop. Continuing should respect the remaining continue count. If any of these break after the prefab copy goes away, the real asset differs from what the tests assumed. That difference is exactly what they should have been catching all along.